The database operations that callers pass to IocService.DBOperaion are named inconsistently and often say nothing about what they do. Some are bare verbs like Get, Add or AddOrUpdate, one is misspelt (AddPrictType), and others elsewhere use snake_case. Reading the base-data sync code, you cannot tell which setting is read, what a bulk write covers, or what a price-type call actually updates. I want every operation to carry a descriptive, consistently styled name that states its purpose, with every call site updated to match. Behaviour must stay exactly the same.

The base-data sync service talks to the local database only through IocService.DBOperaion, passing a BLL interface, a DatabaseOperationEnum value and loose arguments. At present the value is the only hint about what happens. In this service, DatabaseOperationEnum.Get on ILocalSystemDataBLL reads IdentificationIndex, IsSetBusinessScope and CashierMode, each chosen by a string argument. Add stores the business-scope flag, and AddOrUpdate stores the product version index. AddAll writes the whole _baseDatas collection, and AddPrictType sets the wholesale price type, called once with false and once with true. GetAll, GetProductCategoryData, GetPaymentWay, GetProduct, GetProductStandard and GetProductStandardBarCode load local lists. These lists preserve local-only fields such as passwords, the cashier-screen display flags and the fast-cashier flags.

The trouble is that the names describe a generic verb, not the operation. "Add" tells a reader nothing about business scope, and "AddPrictType" hides the fact that it rewrites product prices according to cashier mode. The same problem runs through other callers, for example get_bill_list_hanger and set_current_shift_can_close in the shift handover code, and UpdateLoalKeyboards in the keyboard code. So I am renaming the enum values to say what each one does. In this service that means SelectList and GetAllCategory, GetAllPaymentWay and GetLocalSystemData. It also means GetAllProduct, GetAllStandard and GetAllBarCode, plus InsertBusinessScopeState, InsertProductVersion, InsertBaseDataAsync and UpdateCashierModeProductPrice.

I am keeping the enum-dispatch mechanism and only changing the names. The alternatives would be adding comments at each call site or replacing DBOperaion with typed methods on the BLL interfaces. Comments drift and do not help other callers. Typed methods would be a far larger change touching every BLL and every caller. The new names read like method names, and the dispatcher probably maps enum values to BLL methods. If it does, the names should line up with the implementations, and I need to confirm how that mapping is done. If it resolves by the enum's name through reflection, each BLL method has to carry the matching name, or the call fails at run time rather than at compile time.

Edge cases are mostly about not changing behaviour by accident. Every argument list stays the same: the string key for local system data, the true flag passed with _baseDatas, and the bool plus TypeValue for the price update. The wholesale sequence must still write false first, and write true after the bulk insert only when localData is "批发模式" and CommonBasicData.IsLoadCompleted is set. InsertBaseDataAsync suggests an asynchronous operation, while this call site invokes it synchronously through DBOperaion and carries on straight away. I need to check that the dispatcher waits on it if it returns a task, so that the later price update does not run before the data is written. I also need to make sure no enum value is persisted or compared as a number or string anywhere, since renaming could shift that.

Beyond this file, the enum definition changes, and so does every BLL that handles these values. So do the other callers: the shift handover plugin, the ERP product search and standard listing, and the keyboard shortcut service. Any remaining references, such as AddLocalKeyboards, need renaming consistently too. The compiler catches stale references to the enum, but not name-based dispatch.

A test should pin down that each renamed operation still reaches the same behaviour. Server users keep the local password, and categories keep the local cashier-screen flag. Payment ways keep the local fast-cashier and display flags. The IdentificationIndex and IsSetBusinessScope values are read and written under the same keys. The wholesale price type ends up applied after the bulk write when loading is complete.